On Mono, the full-view dialog opens but takes no keyboard or mouse input. It should accept input normally, still start with its controls filled in from the job, and stay centred on its owner.

Right now, before populating from m_objJob, the form sets Me.Visible = True so that its handle and child controls exist. Then it sets StartPosition to CenterParent and sets Visible back to False, because the base ShowDialog throws when the form is already visible. On Mono, a form that has been shown and hidden like this before ShowDialog takes no input. All I really need before PopulateControlsFromJob is for the handle and controls to exist, not for the form to be visible. Me.CreateControl() gives me that without ever showing the window. It also means there is no hide step to undo before ShowDialog.

Setting CenterParent still has to happen before ShowDialog, and it stays in place. I should check that CreateControl creates child handles in the same way that showing the form did, so that any layout or text set during populate still applies. A useful manual check is to open the dialog on Mono and confirm it accepts input, is centred on its owner, and shows the job's data.